The label-printing forms are full of redundant conversions. Strings get `ToString()` called on them, control names get converted to strings, integers are turned into text before `string.Format`, carriage returns are built with `Convert.ToString('\r')`, and a new list is cleared straight after it is created. These make the printer-command and localization code harder to read and review, and they hide which values really need converting.

I want this noise gone from the print form and the related forms. The printer command strings sent for every label type, and the texts loaded per language, must stay exactly the same.

The print form builds raw printer commands in a `StringBuilder`. It turns spaces in `cmdInicialImp` and `cmdFinalImp` into carriage returns and ends each template line with one. It replaces "#2#" with the STX character. It then fills numbered placeholders such as "[ProdutoCodigo{0}]" for each column, and the later loop over `quantidadeColunas` blanks the slots that are left. The CR and STX characters all come from `Convert.ToString(char)`, and each column number is passed to `string.Format` after an explicit `ToString()`. Several pack routines keep a `quebraLinha` local built the same way. The language loader calls `controle.Name.ToString()` and `this.Name.ToString()`, even though `Control.Name` is already a string.

None of this is a bug. It is just noise. `Convert.ToString('\r')` gives the same one-character string as the literal "\r". `string.Format` with a plain "{0}" item formats an `int` the same way `int.ToString()` does, using the current culture with no format string, so the placeholder names come out the same, including two-digit columns. In `@int`, `Convert.ToInt32(...).ToString()` never yields leading or trailing whitespace, so the extra `Trim()` does nothing. `listaEtiquetasFiltradas.Clear()` runs on a list created one line earlier, so it is also a no-op.

I'm removing the redundant calls rather than wrapping them in helpers. A helper for "CR string" or "formatted placeholder" would add a name to learn without adding meaning, and the literals already read plainly next to the comments about CR-terminated printer lines. I'm keeping the `quebraLinha` locals, just initialised from a literal, because the pack routines use them many times and renaming them would touch far more lines for no gain.

One edge case needs care. In a C# string literal, `\x` takes up to four hex digits. "\x02" is safe because the closing quote follows right after, so it stays the single STX character. If anyone later puts hex digits after it in the same literal, the meaning would change. Null handling stays the same. A null `Name` or product code would have thrown from the `ToString()` or `Trim()` call before, and now it throws inside `SelectSingleNode` or `Trim()` instead. WinForms controls probably report an empty name rather than null anyway. The comment that a missing title element makes that line throw still holds.

The same cleanup belongs in the sibling forms that load language texts with `c.Name.ToString()` or `this.Name.ToString()`. It also belongs in the main form. There, `LinguaPadrao[1].ToString()` and `CodigoProduto.ToString()` look redundant because those values are probably already strings, though that still needs a check. The `itensOP` alias there only renames `ordemCompra`, and the `reader.Close()` inside a `using` block duplicates the dispose.

To test this, I would check that the command string for each template is identical before and after, character for character. Cases worth covering are a template whose `cmdInicialImp` and `cmdFinalImp` contain spaces and "#2#", and one with ten or more columns so that "[ProdutoCodigo10]" gets filled and the unused slots get blanked. I would also check that `@int(12,90)` still gives "12" and that `@int()` still gives an empty string. Finally, I would switch the language and confirm that the form title and the control texts still load.